If remote approval mail processing throws an exception partway through, the worker stays marked busy for good. Later timer ticks then never run the processing again until the service restarts. A failure should be logged, and the worker should become available for the next tick.

The method sets workStartTime to DateTime.Now to mark the worker busy. It then runs cleanup and the mail processing, ending in a switch. Only as the last statement does it reset workStartTime to DateTime.MinValue. Any exception thrown between those two points skips the reset, so the busy flag never clears. The comment on the reset says it is what lets the next timer tick run the processing again, so a single exception stalls remote approval indefinitely. The exception also probably escapes into the timer callback without leaving a useful trace.

I'll wrap the body after the busy mark in try/catch/finally. The reset moves into finally so every exit path clears the flag, including an early return or break. The catch writes the exception to remoteApprovalEventLog as an Error entry. That gives the failure a visible record, and I'd rather log it than rethrow it from a timer-driven worker. I'm catching Exception broadly on purpose: any failure in one run should be reported and should not block the next run. A test should force an exception inside the processing and then check two things. First, workStartTime is back to DateTime.MinValue afterwards. Second, an error entry is written to the log.